The ribbon code in PowerWindow and PowerPanels still takes its icons from the SmallImageList and LargeImageList members. The forms' icons are meant to come from the 16-pixel and 32-pixel image lists instead. Every ribbon item built at runtime should use those lists, at the same indexes it uses now: measures, time, parent-child and other dimension buttons, measure buttons, time-frame options, distribution buttons and segmentation buttons. The same icons should keep appearing and nothing should throw, while the code moves to a single, consistent source of images.

Right now the segment-building code in this file gives each dimension button its small icon by type. Measures gets SmallImageList.Images(54), time gets 51, parent-child gets 52, and everything else gets 53. Measure buttons get small 54 and large 77 from LargeImageList, and the time-frame option gets LargeImageList.Images(45). The other PowerWindow and PowerPanels partials use the same two lists for distribution, report-filter and segmentation items. I want all of these to draw from Me.ImageList16 and Me.ImageList32, so the forms have one clear source of images.

I keep every index as it is and only change which list it is read from: small goes to ImageList16, large goes to ImageList32. The comments in the segmentation code already say why: the indexes are fixed positions, so reordering a list changes the icons, and an index past the end of a list throws. That means each new list has to hold the same images in the same order as the list it replaces, at least up to the highest index in use. From what I can see, that is 100 for small images and 105 for large ones. I could renumber the indexes or look images up by key instead, but that would be a much bigger and riskier change. The direct swap keeps the visible result the same.

Every partial class that still refers to SmallImageList or LargeImageList needs the same treatment, and I still need to search for any remaining references. A useful check is to build each ribbon and confirm that the measures, time, parent-child and default dimension buttons, the measure buttons and the time-frame option all get the expected image without an index exception.